A Get on the limit switch's generic contact-sensor port should return a usable one-element sensor array. Right now it can fail or return a broken state, because the array state it builds has no Sensors list. Generic clients and the new 2011 service tests depend on this working.

GetHandler for the generic contact-sensor Get creates a fresh ContactSensorArrayState with its default constructor. It then creates a single ContactSensor so the one switch can go back to clients as a one-element list. The proxy state's Sensors collection is probably left null by that constructor, so adding the switch to it would throw. Even if it did not throw, the response would not be the array that generic clients expect. The same pattern appears in the BumperSwitch and ContactSensor services, and those get the same fix.

I will create the state with an object initializer that sets Sensors to a new List of proxy ContactSensor. This keeps the rest of the handler as it is. The other route would be to null-check and create the list lazily at the point where the sensor is added. The initializer is simpler and matches the sibling services. A test should send a generic Get and check that the response is not a Fault and holds exactly one sensor that carries the switch's pressed state.